Entities that live in the local database refer to it by different names in the database enum: some use `Local`, others `BDL_LOCAL`. The enum is being cut down to one member for the local database, named in the same upper-case style as `LIB`. The DcProcessAllView view entity must use that member for its database tag and for the table descriptors it builds, so it still compiles and is tagged the same way as every other local entity.

Right now the DcProcessAllView constructor sets `DatabaseValue` to `TalratixDatabase.Local`. Both table-descriptor builders pass `TalratixDatabase.Local.ToString()` as the database tag when they create the `Table("DcProcessAllView", "DCPROCESSALLVIEW", ..., true, cols)`. Other entities such as BorrowerPictureImport use `BDL_LOCAL` for the same database, so there are two names for one target. I am collapsing both into a single `LOCAL` member. Once `Local` is gone, this file stops compiling until all three references point to `LOCAL`.

I could keep `Local` as an alias with the same value, but that leaves the split in place. `ToString()` on two enum names that share a value is also not reliable about which name it returns, and these tags come from `ToString()`. So I am renaming rather than aliasing. One side effect is that the tag string becomes "LOCAL" instead of "Local". Any code that compares the tag as a string, or stores it, probably needs a look. The view flag `true` and the table names do not change. All other entities that use either old name, including files not in this set, have to move to `LOCAL` at the same time. A test should check that a new instance reports `DatabaseValue == LOCAL` and that both descriptor methods produce a table whose database tag is "LOCAL".